After a charge succeeds, the agent screen opens a locker-status notice built from the older ucl_ThongBaoMoTu_LayDo box. The other flows now show a newer notice screen instead. This one should match them, so customers see one consistent box-opening notice everywhere.

Right now, when the charge goes through, this handler deducts Phi from CmdKEEPS.et_UserLogin.SoDu. It then builds a ucl_ThongBaoMoTu_LayDo, sets p_Row to Row and LOAIPHIEU to 57, and passes it to frm_Main.AddControlToPalen with isHome false. The notice class is the only thing out of step. The send-pickup, shipper and collect flows are all being moved to Welvidor.ThietBi.Control.New.ColseOpen.Box.ThongBaoMoTu_LayDo, so this file should do the same.

I will write the type fully qualified rather than add a using. The old name would probably stay reachable through the existing namespaces and could clash or cause confusion. The p_Row and LOAIPHIEU assignments stay as they are, so the new control presumably exposes both; I still need to confirm that. Like the sibling files, I am also adding using dalsaTec.UI, since frm_Main now derives from a dalsaTec base. A test should check that a successful charge places the new notice on the panel with p_Row and LOAIPHIEU 57 carried over.